Throughout the shop and the related UI and controller scripts, every singleton manager is reached through the long generic form (Singleton<S_Purchaser>.Instance, Singleton<S_Locate>.Instance, and in places SolraRix.Singleton<GameController>.Instance). Event handlers are attached by wrapping them in explicit delegate constructors, while the matching detaches use plain method names. This makes the code noisy, inconsistent and harder to scan. I want these scripts to read the way GameController.Instance already reads elsewhere, and subscriptions to look like their unsubscriptions. Runtime behaviour must stay exactly the same.

Right now the Boutique script reaches each manager through the generic base: Singleton<S_Purchaser>.Instance, Singleton<S_Locate>.Instance and Singleton<CardsPackManager>.Instance. It does this in OnEnable, in OnDisable, in HandleOnInitializedDelegate and in the repopulate path that calls GetAllCardsPackByCountryAndLanguage. Every += in OnEnable builds its delegate explicitly, for example new S_Purchaser.OnInitializedDelegate(HandleOnInitializedDelegate). The matching -= lines in OnDisable already pass the bare method group. The per-button subscription to OnClickOnPackDelegate in the populate loop uses the same explicit new PackButton.OnClickOnPack(...) form. CountryChoicePanel, IAPPopUpPanel, GameController, FBController, RoundEndPanel and GameVersionSelector repeat the generic form. GameVersionSelector goes further and spells out the namespace as SolraRix.Singleton<GameController>.Instance.

Nothing here is broken. The problem is readability and consistency. GameController is declared as Singleton<GameController>, and code already calls GameController.Instance directly. RoundEndPanel does so in the same lines where it spells out Singleton<S_Locate>. So the codebase mixes two spellings for the same static property. Calling a static member through a derived type resolves to the same inherited Instance on Singleton<T>. Rewriting Singleton<X>.Instance as X.Instance therefore changes nothing at runtime, as long as X actually derives from Singleton<X>. I am fairly confident of that for S_Purchaser, S_Locate and CardsPackManager, because each is used as the type argument of Singleton<>. Still, I need to look at each class declaration before relying on it. If one of them only happens to be usable as a type argument, or declares its own static Instance, the short form would fail to compile or would bind to a different member.

For the delegates, I drop the explicit constructors and let C# convert method groups implicitly. The compiler emits the same delegate construction, so behaviour is identical. Removal by method group also matches a delegate that was added by method group, because delegate equality compares target and method. So OnEnable and OnDisable keep pairing correctly, and now read symmetrically. The alternative is to keep the constructors and add them to the -= side for symmetry. That moves in the wrong direction, because it adds noise that carries no information.

The edge cases are the ones the code already has. In OnDisable, checks like if(S_Locate.Instance) use Unity's implicit bool on UnityEngine.Object. Those checks guard against a manager that has already been destroyed during scene teardown or application quit. They read the same property as before, so whatever lookup or creation logic Singleton<T>.Instance has runs unchanged. I must not turn these into null-conditional calls, because ?. bypasses Unity's overloaded null check. The popup subscription in OnEnable is unsubscribed later in OnDisable, and I leave that pairing as it is. The pack button subscriptions still rely on the buttons being destroyed on each refresh, as the existing comment says.

The rest of the work is a mechanical sweep. I apply the same rewrite in the other scripts that use the generic form, including removing the SolraRix namespace qualification in GameVersionSelector. That file needs a check that GameController resolves without that qualifier, through a using directive or a shared namespace. I should also search the project for any remaining Singleton<...>.Instance or explicit new ...Delegate(...) subscriptions, so the style ends up consistent rather than half-converted.

Since behaviour must not change, the main verification is that the project compiles cleanly. After that, the checks are behavioural regressions. Enabling and disabling the shop several times should not make HandleOnCountryChanged, HandleOnPackAdded or the purchaser callbacks fire more than once per event. Changing the country in CountryChoicePanel should still repopulate the shop. Quitting while the shop is open should not throw in OnDisable. Those would catch a broken unsubscription or a mis-bound Instance.